The camera's turn when the runner changes road is eased at a fixed speed built into the follow code. Designers cannot make that turn snappier or softer for a given scene or board without editing code. The easing speed should become a setting on the camera component, with a default that keeps today's feel. While this part is being touched, the numbered locals in the lerp path should get readable names and a redundant cast should go, so the height and rotation logic is easier to follow. Nothing else about the camera should change.

The follow routine has two modes. In the non-lerp mode the camera sits at a fixed offset from the character's transform. That offset shifts sideways by the runner's local x divided by 5.6 and scaled by m_cameraMoveScaleFirstPerson. In the lerp mode it copies the parent's x times m_cameraMoveScale. It takes the character's world y and caps it at 21, multiplied by m_multCoeff when not in air mode. When m_needsCameraFollow is false, it lerps toward that height clamped between 0 and m_camStartHeight plus m_heightLimit. Otherwise it snaps to the height. Finally it builds a target yaw of minus m_currRoad times m_camRotAngle and lerps toward it with Time.deltaTime times a literal 4.

That literal 4 is the problem. Several other tuning values in this block already come from members, such as m_camRotAngle, m_cameraMoveScale, m_heightLimit and m_multCoeff. The rotation ease speed is buried in code, so nobody can adjust it from the component. I want it read from a member, m_rotLerpTime, used in place of the 4f in the Quaternion.Lerp factor. I still need to check that this field exists on the class. If it does not, I have to declare it there, serialized and defaulting to 4, so existing scenes keep the current turn speed. I considered the pattern the height branch uses, where the speed scales with m_multCoeff outside air mode. Whether rotation should follow that rule is a design question. Applying it here would change behaviour on that board, so I keep a single plain member.

The rest is readability only. num4 becomes sideOffset, localPosition2 becomes targetParentPos, localPosition3 becomes cameraPos, num5 becomes targetHeight, and num6 becomes heightLerpSpeed. The yaw expression has a cast wrapped around a cast. I reduce it to a single float cast on m_currRoad before negating and multiplying. The result is the same value, since negation and multiplication happen in float either way. None of the clamp bounds, comparisons or the air-mode condition change.

On edge cases, the lerp factor is deltaTime times the speed. A very large m_rotLerpTime on a slow frame pushes the factor past 1, and Quaternion.Lerp clamps that, so the camera simply snaps to the target. A value of 0 freezes the yaw entirely, which is worth knowing when tuning. If the field has no initializer and is serialized, prefabs that never saved it would read 0, so the default must be set where the field is declared. Existing prefabs may also need checking.

A test should pin that, with the default value, the camera's localRotation after one update matches what the old literal 4 produced for the same deltaTime and road index. It should also show that changing the member changes the easing rate proportionally. The height path is worth a regression check on its own. With m_needsCameraFollow false, the y should still approach the value capped at 21 times m_multCoeff and clamped to m_camStartHeight plus m_heightLimit. With it true, the y should still snap to the capped height.